The cutscene's text fade-out coroutine in the map script is named `fadOut`, a misspelling that sits awkwardly beside its counterpart `fadeIn`. That makes the code harder to read and search. The routine should carry the correctly spelled name, with no change in behavior.

The cutscene coroutine runs three parts. Each part sets a `cutscenePart` flag, starts `fadeIn`, waits 7 seconds, starts `fadOut`, then waits 1 second. The fade-out routine reads `elegantlux.label.normal.textColor` and lowers the alpha. A comment notes that it stops at i = 2 and leaves alpha at 0.1 rather than 0. I am only fixing the misspelled name, so I leave that stopping point alone. This is a naming cleanup, the same kind of tidy-up going into a few other scripts, not a fade fix.

I rename the method to `fadeOut` and update the three `StartCoroutine` calls in the cutscene sequence. They pass the method call directly, not a string name, so the compiler will flag any call I miss. Still, I should search the project for a string form such as `StartCoroutine("fadOut")` or an `Invoke`, which would break silently. There is no real test to write. A check should confirm that the script compiles and that the cutscene still fades each part in and out with the same timing.